Several test comments begin with labels like "J2:", "J3:" and "J4:". The same happens across the other test classes, from J1 to J10. Nothing in the test code explains these labels, so a reader cannot tell what they refer to. They should be removed so that each comment simply describes the behaviour its test checks.

Each [Fact] in these test classes carries a one- or two-line comment that opens with a code such as "J2:" and then says in plain words what the test checks. Examples are the Info form opening with version, images and the 14 shuffled translator rows; a double-click handing the link to xdg-open; and Copy putting a link's visible text on the clipboard. The codes are opaque labels with no explanation in the test code, so they add noise and would drift if tests are renumbered or moved. I am dropping the prefix and capitalising the first word that follows. The rest of each sentence, including the second line of the two-line xdg-open comment, stays word for word. Renaming the tests themselves is not needed, because the method names are already descriptive.

The same prefixes run through the start, options and language-file test classes. Those need the same edit so no stray "J" label remains. It is worth a search for any other place that refers to these labels. Nothing behavioural changes, so no new test is needed. The suite should simply still build and pass unchanged.